Other code refers to machine types by names that this machine-type enum does not define. Examples are EMPTOR_MACHINE_JORNS, None, GENERIC and PRESSMASTER, and these references fail to compile. The enum should accept those names. Where a name means an existing machine, it should resolve to that machine's current value so stored values keep their meaning.

The machine-type enum currently ends at Jouanel15MM and includes members such as Unassigned, Jorns, Ralsaza, Roper, Thalmann, ASC, Tensol and Vector. Callers use a different naming style, such as the EMPTOR_MACHINE_* names, None and GENERIC, along with several models that have no entry at all. For names that plainly mean an existing machine, I will add aliases set equal to the existing member: None = Unassigned, EMPTOR_MACHINE_JORNS = Jorns, EMPTOR_MACHINE_JOUANEL_15MM = Jouanel15MM, and the others in the same way. Two integer values never represent the same machine, so persisted or compared values keep their meaning. The EMPTOR_MACHINE_THALLMAN spelling differs from Thalmann, but it points at the same member. Some of the other enums that change alongside this one use the same alias approach.

Names with no counterpart become new members after Jouanel15MM, for example EMPTOR_MACHINE_ASC305, EMPTOR_MACHINE_BROWN, the MP2T variants, PBBDC and PSX. I append them rather than insert them so that every existing implicit value stays fixed. Because C# continues implicit numbering after the last member, the first new member takes the value after Jouanel15MM. Since aliases share values, Enum.ToString may return either name for the same value. Code that switches on the enum or parses names still needs a look. Tests should pin that each alias equals its target, that the old members keep their values, and that the new members get distinct values.